Several of the room service's limits are bare numbers inside the logic: the forwarder map's size cap, the state-bundle payload size, how many members are asked for older history, and the per-asker answer rate. The bundle size is also written two ways in two places (48 * 1024 and 49152). These limits should be named once and used everywhere, with no change in behaviour, so they cannot drift apart and are easy to find.

Right now RoomService carries its limits inline. The forwarder-link update admits a member only while _forwarderLinks.Count is under 1024 or the member is already a key. StateBundles defaults maxBytes to 48 * 1024, and another caller passes 49152 for the same thing. The older-history lookup stops at picked.Count == 3. The answer check refuses once an asker already has 6 answers within a minute, next to AnswersPerHour, which is already named. The two spellings of the bundle size agree today, but nothing keeps them together. The rest of the project is moving to named limits too, such as DirectMessage.MaxTextLength and PackageArchive.MaxFiles, so I'm doing the same here.

I'll add MaxForwarderLinks, OlderHistoryResponders and AnswersPerAskerPerMinute on the service, next to AnswersPerHour. The bundle size belongs to the bundle itself, so it becomes RoomStateBundle.MaxPayloadBytes. It works as a default parameter value because it is a const. The other caller gets the same constant instead of 49152. Each constant must keep its current value and every comparison stays as it is: < for the map, == for the picks, >= for the per-minute count. Otherwise behaviour shifts quietly. The comments still quote 1024 and "three picks", so they will need a look later if the values ever change. Tests should pin the boundaries: a full map drops a new member but still updates a known one, lookups stop after three picks, an asker's seventh answer in a minute is refused, and bundles stay within the payload size.